In the recruit list item, the field that holds the team level text is misspelled as "Leavel". That makes the code harder to read and search, and it is easy to mistype. The field should be spelled correctly and consistently wherever it is used. The item's behaviour and its connection to the existing UI child object must not change.

RecruitItem keeps a private Text field, m_textLeavel, for the team level. It is assigned once in setup from the child object found at "Leavl". It is written once when the item is filled, from info.uLevel.ToString(). The misspelling is local to this class because the field is private, so renaming it to m_textLevel means touching only its declaration, its assignment and its use. No other file should need to change. I still want a quick search for any reflection or serialized reference to the old name, though that seems unlikely for a private field set from code.

I am deliberately leaving the "Leavl" string in transform.Find alone. It is the name of a child object in the prefab, and changing the string without renaming the object would make the lookup fail at runtime. Renaming the object is a separate change to the asset. I'm also not touching the unchecked ProtoZDIconTable lookup in this pass. To verify, I'd open the recruit list and check that the level still shows the expected uLevel value for each entry.